The nested event types in Common.Stateful (the waitable base, the I/O base, and the read and write events) are only reachable from derived classes. Other code in the same assembly needs to create or inspect these events too, without having to subclass the outer type.

Right now WaitableEventBase, IoEventBase, ReadEvent and WriteEvent are all nested with protected access. Only the enclosing class and its subclasses can name them. Other code in the same assembly that wants to build or handle read and write requests probably cannot reach them, and that is the need. The narrowest fix is protected internal. It keeps the existing access for subclasses in other assemblies and adds access within the assembly. Plain public would widen the surface beyond what is wanted. Making only ReadEvent and WriteEvent visible would not work, because C# requires a class's base to be at least as accessible as the class itself. So IoEventBase and WaitableEventBase have to widen along with them.

I still need to check two things. Are the bases of WaitableEventBase, namely WaitableEventAsyncResult and anything it derives from, at least as accessible as protected internal? Is the enclosing class itself accessible? If not, the compiler flags inconsistent accessibility. The members these types expose, such as the Offset, Count and InitialCount accessors and their constructors, may also need widening before same-assembly callers can actually use them. A test should, from a non-derived class in the same assembly, construct a ReadEvent and a WriteEvent and read their counts.